Magic numbers are scattered around the game code. The number of goals per level is hard-coded as 3 in several loops and array sizes even though GameSetup already defines NumLevelGoals. The cannon aiming code also writes the radian-to-degree factor out as a literal. These should follow the existing definitions so that changing the goal count or reading the aim math doesn't rely on copies staying in sync.

The goal-count cleanup is mostly in other classes. GameSetup allocates LevelGoals with a fixed second dimension of 3. Global, and the star counting and goal panel in LevelSelect2, loop to 3. Meanwhile one LevelSelect2 loop already uses NumLevelGoals. All of these should read NumLevelGoals, and the comments explaining the mismatch can go. One thing still needs a look: Global's _goalsMet and each LevelGoalInfo's goalInfo array are probably sized elsewhere. If they're still fixed at 3, a larger NumLevelGoals would index past them.

In Cannon, the aim clamp and the arm rotation both convert Mathf.Asin(_dir.y) to degrees by multiplying by the literal 57.29578f. I'm swapping that for Mathf.Rad2Deg, which is the same conversion and clearer. The 25–75 degree clamp and its Mathf.PI / 180 conversions stay as they are, since I'm only touching the asin results. A test can pin down that, for a given _dir, anglein and the arm angle (180 minus the asin in degrees) match before and after. The clamp still has to trigger at the same boundaries.